Several UI test classes repeat the same steps to click Start, wait for the measurement to begin, and wait for it to end with the main window taking input again. The same "measurement ended" check is also copied into many wait conditions. This duplication makes the tests noisy and lets them drift apart. The tests should share one definition instead.

In FormMeasureTests, and in the dialog and file tests, the same three steps appear each time: PerformClick on btn_StartStop, WaitFor flg_Measure to become true, then WaitFor flg_Measure false together with form.Enabled. The end condition alone also appears inline in handlers passed to Ui.When and in the stop-and-wait checks. If the meaning of "ended" ever changes, say another flag to watch, every copy has to be found and edited.

I'll give the Ui helper an Ended(form) predicate and a Measure(form) method that performs the click and both waits with their asserts. Callers keep their own surrounding logic. LAN still adds its startStop.Text check next to Ended, and the When handler still combines it with !q.Visible. While I'm in the helper, When also gets simpler. I drop the per-form done set and return right after the first matching form is handled, because the timer is already stopped at that point. The test that matters is that every existing measurement test still passes through the shared helper.